Receiving invoices loses or corrupts data in several ways. Writing to a name that already exists appends to the old file instead of replacing it. With consistent file names, every page image of an invoice gets the same name. When attachments cannot be saved, or an invoice comes back with a failed status, the next dated round still starts after that window, so the invoice is never fetched again. An empty invoice list or an unexpected exception ends the round badly and leaves the running-thread count raised. Every invoice should eventually arrive intact.

Right now `WriteUniqueFile` opens the target with `FileMode.Append`. The comment says the chosen name is expected to be new. That holds for the first name it tries, but the id-suffixed fallback name can already exist from an earlier run over the same invoice. When that invoice is listed again, its bytes are appended to the old file, which produces a doubled PDF. The fix is to replace the file. `File.WriteAllBytes` replaces an existing file and also gets rid of the odd close order, where the stream is closed before the writer. I'll update the comment to say that replacement is intended and why only the suffixed name can collide.

With `ConsistentFileNames` on, every image of an invoice gets `invoice_nr + extension`, so each page ends up fighting over one name. I'll number pages after the first, for example `123_2.tif`, and leave the first page's name unchanged so existing single-page output keeps its name. I'll take the page number from `Array.IndexOf(images, image) + 1`. That is probably fine because each image in the array is a distinct object, but it is worth a look if the array could ever hold the same reference twice.

The larger problem is the dated window. After the loop, `LastRec` is always set to `timestamp2`. The only exception is an exception thrown before it, such as a `WebException`, which skips that code. So an invoice whose attachments failed to save, or whose own status was not OK, drops out of the window for good. In unseen-only mode, keeping it out of `mark_as_seen` already brings it back, but only if `IsFileSaved` actually becomes false. In the code as it stands, the outer catch logs the error and never clears the flag. I'll clear it in that catch and in the branch where saving is not possible. I'll count each unsaved invoice, each failed per-invoice status, and a non-OK first status as an error. Then I'll save `LastRec` only when there were no errors, so the next round lists the same window again. The cost is that invoices which were already saved get fetched again. That is exactly why the replace-on-write behaviour above matters, because the suffixed file must be rewritten whole and not grown.

The else-if on `receivedInvoices[0].status` also runs when the list is empty, and then it throws an index error. Only `WebException` is caught, so that exception escapes the handler. According to the header comment, the thread counter raised at the start is meant to be lowered at the end, and an escaped exception probably skips that. I'll treat an empty list the same as "ERROR: NO INVOICES". I'll also widen the catch to `Exception` so that any failure gets logged and the round still finishes. I still need to check that the decrement sits after the catch and not inside the try.

The comments on the first-status rule, on `IsFileSaved` and on the settings save need to describe the new behaviour. Whatever else reads `errors` after the loop should still behave correctly now that the count includes these extra cases.

The tests should cover these cases. Relisting the same invoice twice should leave the id-suffixed file with exactly the new content, nothing appended. An invoice whose folder is blocked by a plain file should arrive on the next round after the block is removed, in both dated mode and unseen-only mode. An empty SOAP array and a server fault should each end the round with the right log message, leave `LastRec` alone after a fault, and bring the running-thread count back to where it started. A stub local server that answers every call in a fixed way makes those last cases reproducible.